Rendering text to an image leaks drawing resources: the graphics object and the text brush are never released, and a temporary file is left on disk after every call. On a busy server this exhausts handles and clutters the temp folder, so every call should clean up after itself.

Right now the render path creates a Graphics from the bitmap, calls Draw, and goes on to write the output, either to a path or to the response when the path is empty, without ever disposing that Graphics. Draw creates a SolidBrush for mColor on each call and never releases it. The other path disposes bm and g but leaves sTempFile behind. GDI+ objects hold native handles that the finalizer frees late, so under load they pile up. I want to match the disposal clean-up being done in the neighbouring image helpers.

My plan is to dispose the Graphics as soon as Draw returns. Before doing that I need to confirm nothing later in that block still draws with it. I'll dispose the brush right after DrawString. I'll delete sTempFile only after bm and g are disposed, because the bitmap may still have the file open and the delete would fail. A using block would be neater, but explicit Dispose calls keep the edit small and match the style already in this code. A test should check that the temporary file no longer exists after the call, and that output still renders correctly to a file path and to the response path.